The low-stock warning builds its goods filter by concatenating the configured warning quantity straight into the SQL text. The goods-list query should accept bound parameters for its tail condition so that callers can pass values such as the threshold separately instead of splicing them into the query string.

Right now getGoodsList2 takes only a tail string. It picks zSqlStr.getGoodsList_Fu in a clothing shop, or zSqlStr.getGoodsList otherwise, appends the tail, and hands the whole thing to query with nothing else. So any caller that needs a value in the condition has to build it into the string. The stock-warning code does exactly that, appending kc_yujing_sl after "b.sizekc<=" or "a.kc<=". Because query already appears to accept a parameter argument, the simplest fix is to add a params object[] p to getGoodsList2 and forward it unchanged. That is better than adding a separate threshold-specific method, because any tail can use it.

Existing callers that pass only a tail and byGoods keep compiling and get an empty array. I still need to check that query handles an empty array the same way it handled having no parameters. Next I update the warning caller to use @n and pass "@n" followed by the threshold. The pairing of name and value depends on how query reads p, so that needs a look too. A test should confirm that the warning count with the bound @n matches the old inline comparison, in both clothing and non-clothing mode.